Generated controller code across the DataSheet and TenderingSupport projects is full of casts the compiler does not need, such as a `(string)null` on a folder name assignment. They add noise and make the generated code harder to read and review. The casts should go, and behaviour must stay exactly the same.

In this controller's perspective folders setup, `SelectedFolderName` is assigned from a conditional whose true branch is `this.Model.SelectedFolder.Value.Name.Value`. The null branch is written as `(string)null`. Because the other branch probably already has type string, the conditional's type is fixed without the cast, and plain `null` converts to it. The cast therefore does nothing. I keep the expression as it is apart from that, and I do not restructure it into something like a null-propagation form. That way the result and its evaluation order stay identical, with no risk of a different type being inferred.

The same cleanup applies elsewhere: enum casts inside ternaries, `(int?)` around `Math.Max`, `(object)` before a null comparison, and upcasts to `MVCViewSpan` or `ValueNodeBase`. Each removal needs a check that overload resolution and the inferred type are unchanged. A `(object)` removal is one place where a user-defined `!=` could start to apply, so that one needs a look. Compiling the project is the main test. Beyond that, checking that the folder name still falls back to null when no folder is selected is enough.